The SQL rights check reports whether a login can connect, view server state, restore, upgrade and work. It does not say whether the login may back up the database or is a server administrator, which exporting needs. Clients need both answers before offering backup, clearing old events, or export.

Today SqlRightsInfo carries five flags: CanConnect, CanViewServerState, CanDoRestore, CanDoUpgrade and CanWork. Its ToString lists those five. The server-side rights check fills all five from one boolean `can`, which is false when the check throws. Backing up, with old events cleared, and exporting need rights none of these flags capture. I add two more public bool fields in the same style: CanDoBackup, and IsSysAdmin, with the comment noting it is needed to export. Extending this shared entity keeps one rights object travelling from server to client, so I don't add a separate query type.

ToString should append both fields, so logged rights show them. The DAL initializer that builds the result from `can` must set the two new fields the same way. If it didn't, they would default to false even when the check succeeds. Any other place that builds SqlRightsInfo, or checks real SQL permissions, probably needs a look too. A test should check that ToString includes both names and values, and that the failure path reports them false.